The Power Rules failure messages in the source-capability validation name the failing side by dropping the `OriginType.SOURCE` enum value straight into the string. That relies on the enum's default text conversion, which does not reliably show the member's declared name. Test reports can therefore mislabel who failed. The same pattern appears in other modules, for host, tester, UUT and DUT-type labels and for message-type labels in assertion titles. Every such report string should show the member's declared name consistently, so failure descriptions stay readable and comparable across runs. The wording around the name and all pass/fail outcomes must not change.

The validation code in this file builds its `strError` texts by interpolating `OriginType.SOURCE` directly. The affected checks are:
- the PDO count mismatch against the VIF source capabilities;
- the default branches of the PPS and fixed-PDO voltage switches;
- the 12 V fixed-PDO note, which appends text but leaves `result` untouched;
- the two SPR AVS max-current range checks;
- the 9V Prog PDO minimum-voltage and current-window checks.

In every case the label comes from the enum's implicit `ToString()`. I don't want the report text to depend on that conversion. It should carry the member's declared identifier.

The fix is to route every one of these interpolations through a single helper that returns the declared name of an enum member. I'll use that helper rather than something smaller.

I am choosing it over `nameof(OriginType.SOURCE)`, even though that would work here because the value is a constant. Sibling code applies the same treatment to runtime values such as `ModuleHelper.DUTType`, and `nameof` cannot handle those. One mechanism used everywhere keeps the report text consistent, and it is easier to search for later.

I'm also rejecting a per-call `Enum.GetName` with a cast. It would spread the same logic across dozens of call sites.

I still need to confirm that the helper exists, is reachable as an extension from this namespace, and behaves sensibly for every enum it is called on. The cases to check are:
- values that are not defined members;
- flag combinations, if any enum here is a flags type;
- enums whose members are aliased to the same numeric value, where "declared name" could be ambiguous.

`OriginType` appears with members of differing casing across files, such as `SOURCE`, `Host`, `TesterTx` and `UUT`. It is probably worth checking whether these are the same type or separate ones, so the helper covers all of them.

The surrounding text must stay byte-for-byte the same apart from the label. That includes the existing oddities:
- the missing space before "Expected:" in the PDO count message;
- the stray space before the period in the AVS messages;
- the "Obtained current:" suffix on the second 9V Prog message.

The control flow must also be untouched. That includes:
- the 12 V fixed-PDO branch, which only appends a message;
- the inclusive current window, compared against `dRndDwnVal_50mA` and `dRndUpVal_50mA`;
- the independent `progMinVlt != 5` check, which can fail alongside the window check.

This is a pure presentation change, and I'll keep it that way.

Other modules need the same treatment, and that work belongs in the same change. It includes the 15V and 20V Prog checks that use `string.Format` with `OriginType.Host`. It also covers the EPR sink assertion titles built from `OriginType`, `MsgType`, `MsgTypeSec` and `VDM_CMD`, and the power tests that describe the DUT type or UUT. Mixing styles would leave some reports mislabelled. I'll search the project for enum values passed into interpolated strings and `string.Format` arguments, since more sites probably exist beyond the ones I've touched.

For tests, I would drive each failing branch and assert that the resulting `strError` begins with "Power Rules: SOURCE" and otherwise matches the previous wording exactly. One case should feed a PDO count mismatch. Another should send the voltage switch into its default branch. A third should use a 9V Prog PDO with `progMinVlt` not equal to 5 and a current just outside the rounded window. That last case should confirm that both messages appear and that `result` is `FAIL`.

A further test should confirm that the 12 V fixed-PDO case adds its message but leaves the result as it was. A direct test of the helper on a few enum members would pin down that it returns exactly the declared identifier.